Ground mesh objects misbehave in three ways. Tween data strings like "0.5" fail to parse or parse wrongly on machines whose locale uses a comma as the decimal separator. Material setup goes ahead even when the main body object is missing. Tearing down an object leaves behind the per-instance materials and the generated mesh, so memory grows as objects are created and destroyed. Parsing should not depend on locale, setup should bail out cleanly, and cleanup should release everything the object created.

The tween parser splits the data string and calls System.Convert.ToSingle on the begin time, duration and from/to values without a format provider. That uses the current culture, so under a German or French locale "0.5" is either rejected or misread. The data is authored in a fixed invariant format, so I'll pass CultureInfo.InvariantCulture to all four conversions. A test should parse the same string under a comma-decimal culture and get the same floats. In the material-setup path there is an early return when m_RenderObject is null, but m_MainBody is probably dereferenced later too. I'll add it to the same guard so the method returns false rather than throwing.

For teardown, the current code sets m_meshRenderer.material to null and destroys the renderer. Any material Unity cloned when the renderer's material property was read or assigned stays alive, and so does m_mesh. Before clearing, I'll walk sharedMaterials and DestroyImmediate each non-null entry that isn't m_mat. m_mat is the loaded resource and must not be destroyed, because other objects share it. I use sharedMaterials instead of materials because reading materials would make fresh instances. Then I destroy m_mesh if present and null the field, which also keeps a second teardown call from touching a dead reference. A test should create and destroy an object and check that the mesh and instance materials are gone while the source material is still valid.